When adding a record to the "Податкові інспекції" dictionary against a PostgreSQL database, the edit dialog's name box refuses every key, so no tax office can be given a name. The column comes back from PostgreSQL with no length limit, and the dialog turns that into a limit that blocks all typing. A column with no limit should leave the box able to take input: the dialog should apply a "maxlength" extended property when one is set, and otherwise keep the box's own default length. A regression test should pin this behaviour down.

The edit dialog sizes each text box from its DataTable column. It reads the optional "maxlength" extended property and uses it only when it is positive and below the column's MaxLength. In every other case it copies the column's MaxLength onto the box. PostgreSQL's unbounded varchar reports MaxLength as -1. That fails the narrowing test, because nothing positive is below -1, so the fallback writes -1 onto the box. Going by what users see, a box set up that way refuses every key.

The smallest fix keeps the narrowing rule for real limits and treats a negative column MaxLength as "no limit". A positive extended property then applies even when the column reports -1. The fallback copies the column's value only when it is positive; otherwise the box keeps the length it was built with. I prefer this to clamping -1 to some made-up large number, because the box already has a sensible default. Putting the guard in the sizing code also fixes every dictionary built on unlimited columns, not just tax offices. The guard tests for a value above zero rather than for exactly -1. A column reporting 0 therefore also keeps the box's own length instead of being given an unusable limit.

I'll extend the existing tax-office add test. In the timer callback that finds the visible EditSpr, I read the txtNAME TextBox's MaxLength before filling utxtNUM and pressing btnSave. After the dialog closes, I assert it equals 32767, the TextBox default, which shows no -1 was applied. The existing check that a row with NUM '7462' lands in HBTAXINSP stays as it is.